The method that extracts the common MSI from the embedded resources keeps the resource stream in a variable named `strreturn`. The name does not say what the variable holds, which makes the extraction code harder to read. The variable should get a clear name, and the behavior should not change.

The method trims the "file://" prefix from `Global.CommonMSI.Source`. It then opens the manifest resource stream with that name in a `using var`. If the stream is null, it logs the failure through `Global.AddToXmlLog` and returns false. Otherwise it reads from the stream in buffer-sized chunks and writes each chunk to `fs` until the read returns nothing. The variable `strreturn` suggests a returned string, not a stream. That misleads anyone reading the copy loop. I'm renaming it to `resource`, because it holds the embedded resource stream.

This is a rename inside a single method. It needs no wider restructuring, and something like switching to `CopyTo` is out of scope here. The only places to update are the declaration, the null check and the `Read` call inside the loop. The `using` scope, the logging and the return values stay the same. A compile is enough to confirm nothing was missed. An existing extraction test, if there is one, should still pass: a missing resource returns false, and a present resource produces the same file bytes.